When the product/category lookup on this form has no value, for example after the user clears it or before anything is picked, several actions crash with a null reference error: changing the product, opening the code lookup, and recalculating line discounts and amounts. The same selection is read when an invoice is saved. These paths should treat a missing selection as an empty code and carry on, not take the form down. Separately, the notes dialog opened from the form should release its resources when it closes, not linger until garbage collection.

Everywhere this form needs the current product code, it calls `categoryLookUp.EditValue.ToString()`. That covers the change handler `OnProductChanged`, which feeds `calculator.mta`, `mtb`, `mtd` and `wer`, and the code-lookup handler that builds a `CodeLookupForm`. It also covers the line recalculation, which passes the code into `calculator.msv` and `priceCalculator.FetchRoundedAmount`, and the two guards that compare it with `previousProduct` before calling `RecalculateAllLines`. A lookup editor's `EditValue` is null when nothing is selected, so each of these calls throws a `NullReferenceException`. The change handler fires when the user clears the field, which makes this very easy to hit.

My fix is to read the value with `Convert.ToString(categoryLookUp.EditValue)`. For a null object that returns an empty string instead of throwing, and for a real value it returns the same text as `ToString()`. A `DBNull` value also comes back empty either way, so nothing changes for that case. I prefer this to wrapping each call in a null check or an early return. The call sites are spread across handlers with different flows, and an early return in `OnProductChanged` would skip the term default from `AppSettings.bup` and the memo and type resets. Reading the value once into a local would also work. But the direct substitution keeps each expression recognisable and avoids reordering logic in handlers I am not otherwise touching.

What the downstream calls do with an empty code still needs a look. The `calculator` and `priceCalculator` methods will now receive "" where they used to never be reached. I expect them to find no matching row and return defaults, and `wer` returning 0 already falls back to the setting. But if any of them builds a query that rejects an empty key, that would surface as a different error. In the `previousProduct` guards, an empty selection now compares as "" against the trimmed previous product. So clearing the field triggers one recalculation and stores "" as the new baseline, and clearing it again does nothing. That seems reasonable.

The invoice form's save path reads the same lookup in `AmountCalculator.CheckLimit` and `ValueCalculator.Compute`, so it gets the same treatment to keep the two forms consistent. That file has its own unrelated adjustments too. `previousPaidAmount` is now set only after `writer.Execute` succeeds, and the description is written in the update batch. Those belong to the invoice side, not to this form.

In `OpenNotes`, the `ItemPickerForm` is shown modally and then dropped without being disposed. A form shown with `ShowDialog` is not disposed when it closes, so each opening leaves a window handle and its controls waiting for the finalizer. Putting the form in a `using` block releases it as soon as the dialog returns. Nothing reads from the form after `ShowDialog`, so the earlier disposal changes no behaviour.

A test should clear the category lookup so `EditValue` is null, then fire the product-changed handler, the code lookup and a line recalculation. It should assert that none of them throws and that `previousProduct` ends up as "". A second case should check that a normal selection still passes the same code string through as before. For the notes dialog, it is enough to confirm that the form is disposed after `ShowDialog` returns.